Removing an event handler from one of the library's event-provider classes can throw a NullReferenceException. This happens when the helper list behind the events does not exist, for example when nothing was ever subscribed. Unsubscribing should never fail just because nothing is subscribed. Removing a handler that isn't registered should quietly do nothing, as it does when the list exists but is empty. This matters because client code often unsubscribes defensively during cleanup or disposal, and a crash there is hard to diagnose. The same behaviour is wanted in every sibling event class that follows this pattern.

Each remove method in this class follows the same shape. It takes the monitor on `this`, reads `this.m_aEventSinkHelpers.Count` into `count`, and then loops only when `0 < count`, looking for the sink helper whose delegate matches the handler being removed. A comment already states the intent: "With an empty list, the call does nothing." That intent only holds when the list object exists. The count is read with no null check, so a null `m_aEventSinkHelpers` throws before the `0 < count` guard is ever reached.

The likely cause is that the list is created lazily. It is probably only allocated when the first handler is added, and it may be reset to null once the last helper is removed and the connection is torn down. I still need to check the add path and any init or cleanup code to confirm exactly when it is null. Either way, any remove call made before a subscription, or after everything has been unsubscribed, dereferences null inside the try block. The finally block still releases the monitor, but the caller gets an exception for what should be a harmless no-op.

I see two obvious alternatives. One is to allocate the list eagerly in the constructor. That would change lifetime assumptions elsewhere, and it would not help if other code later sets the field back to null. The other is an early return when the field is null. That works, but it means restructuring every method. The smallest fix that matches the existing design is to treat a null list as a count of zero. Then `count` is 0, the existing `0 < count` test skips the loop, and the method falls through to the finally exactly as it does for an empty list. The loop body, the matching logic and the locking stay untouched, so the change cannot disturb the removal behaviour when helpers are present.

Edge cases to keep in mind:
- Removing a handler on a freshly created object.
- Removing the same handler twice.
- Removing after all handlers are gone.
- Removing a handler for one event kind while only other kinds are registered, since the list holds helpers for all events together.

Only the first three involve a null list. The fourth goes through the normal loop and should find no match. Because `count` is snapshotted once, a null list yields 0 and nothing inside the loop runs, so there is no later index into a null list.

The same pattern appears in several sibling event classes. Some use `lock (this)` with a plain `int count`, some use `Int32 tmp_Count`, and one uses `tmp_intNbEventHandler` with a while loop. Each of them reads `m_aEventSinkHelpers.Count` unguarded, so each gets the same null-to-zero guard. I should also search the rest of the library for other direct reads of that field, in add paths or dispose code, that could hit the same null. That still needs a look.

A test should create each event class fresh and call every remove method with a handler that was never added, asserting that no exception is thrown. It should also add a handler, remove it, and then remove it again, asserting that the second call is silent. Finally, it should confirm that a normal add followed by a remove still detaches the handler, so the guard has not changed the working path.